Every screen's GetContextValue returns a boxed true for any context name, while the GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers get different answers depending on the entry point and can mistake "nothing stored" for a real value. An unset name should read as null everywhere.

Today the interface GetContextValue in this screen has a try block that returns true unconditionally. Its own comment admits the mismatch: the GetContextValue_Start, _End and _ErrHdlr hooks further down return null. SetContextValue discards what it is given, so nothing is ever really stored. The true is therefore a made-up value, and any caller that tests for null or casts the result to a string gets misled. I could instead make the hooks return true to line up with it, but returning a value that was never set is the wrong default. Returning null matches the hooks and honestly says nothing is there. So GetContextValue returns null.

The same return true sits in the other screens' GetContextValue. Each of them needs the same fix, along with the comments that describe the old difference, including the one inside GetContextValue_Start here. The existing test asserts true for every name, so it has to change. The new test should set one name and then check that a different, unset name reads as null, across all screens. Because SetContextValue drops its value, the set name would also read null, but the test should not pin that down.